Pressing Escape with several back buttons open misbehaves. If the back buttons are closed in a different order from the one they were opened in (for example, opening Settings and then Store, then closing Settings), the wrong button ends up treated as the topmost one. Escape then acts on the wrong panel or does nothing useful. One Escape press should always trigger exactly one back action, and that action should belong to the panel currently on top.

Right now the shared stack of UIBackButton instances is a Stack. OnEnable pushes the button and OnDisable pops whatever is on top. The comment admits the assumption: buttons are expected to disable in reverse order of enabling. When a button underneath is disabled first, the button that gets popped is the one still enabled. The disabled one stays in the stack, so Peek no longer matches what is visible. The test sequence Settings, Store, CloseSettings, then Escape should reproduce this, and afterwards CloseStore should no longer be on screen.

I'll make it a List. OnDisable removes the specific instance, and the top is the last element. That keeps the order in which buttons were enabled while tolerating any order of closing. There is a second risk. When Execute closes the top panel during Update, the button below becomes the top within the same frame. If its Update runs later in that frame, it would also see GetKeyDown and fire. To stop that, a static handledFrame records Time.frameCount, so only one button reacts per frame.